The seismograph loading form still imports and references the old DORVENOR-named libraries: the information class, mapping, common routines, configuration, events handler, and the DASMessageDialog dialog. The rest of the application is moving to the QVS-named equivalents, so this form needs to follow and reference the same assemblies as its siblings. Until it does, the project mixes two sets of names and probably will not build once the old references go away. Behaviour must not change: the same settings should be read, with the same defaults when they are missing.

Today the form imports DORVENORInformationClass, DORVENORMapping, DORVENORCommonRoutines, DASMessageDialog, DORVENORConfiguration and DORVENOREventsHandlerClass. It also names DORVENORConfiguration.EnumSets.PValues explicitly in three places inside its setup code. Those are the reads of SAC_Automake_WaveFiles, CreateSACGraph and SeismoEchoOffset from MGeneral.Config.GetParameterForID. The other forms are already being pointed at QVSConfiguration, QVSEventsHandler and QVSCR. If this one keeps the old names, its imports and qualified enum references stop resolving once the old assemblies are dropped.

The work is a straight swap to QVSInformation, QVSMapping, QVSCR, DASMsgDialog, QVSConfiguration and QVSEventsHandler. I also need to fully qualify the three PValues lookups under QVSConfiguration. I'm keeping the qualified form and not leaning on the import, to match the sibling forms and avoid ambiguity. The try/catch fallbacks stay exactly as they are. A failed read of SAC_Automake_WaveFiles still gives False, a failed CreateSACGraph read still gives True, and a failed echo-offset read is still swallowed.

The main risk is that the renamed assemblies don't keep the same member names. I still need to check that QVSConfiguration.EnumSets.PValues exposes these three members with identical meaning. Elsewhere the renamed log entry type becomes qetGeneralError, not Error, so names did drift in places. Anything else in this file that touches events logging or the message dialog probably needs the same look. I'd also grep the project for leftover DORVENOR references.

A test should load the form with each setting present, missing and unconvertible. It should confirm the checkbox defaults and the echo offset value match the old behaviour, and that the project compiles without the old references.